The condition that builds the mark's validity period ("start 至 end") is hard to read because of needless casts on the StartDate and EndDate values. It should be easier to read while producing exactly the same text as it does today.

Right now MarkCodeInfo.StartEndDate checks that MarkInfo[0]["StartDate"] and MarkInfo[0]["EndDate"] are both non-null. It also checks that their string form is not empty, via IsNullOrEmpty. If both checks pass, it formats "{0} 至 {1} ", and otherwise it gives "". Each value is cast to Object before ToString() is called. The cast adds noise and no meaning, because ToString is virtual, so the same override runs with or without it. I plan to drop the two casts and leave the null checks, the emptiness checks, the ternary and the format string as they are.

One thing still needs a look: the declared type of the MarkInfo indexer. If it is dynamic, removing the cast changes how the call binds. The extension call IsNullOrEmpty would then be resolved at runtime and could fail. The `?? ""` with a (String) cast used on nearby fields suggests a static type, probably a JSON token, but I need to confirm that. A test should pin down the three cases: both dates present gives the joined text with its trailing space; a missing or null date gives ""; an empty date gives "".